In the map-login flow, the "no map server" case and the failed-login case post a bare numeric message ID, 20002, to the network task. Nobody reading the code can tell what that number means, and it can silently drift if the network task's message IDs ever change. These posts should name the reset-connection message they mean, and the doc comments should describe them the same way.

Today the connect routine posts 20002 to TaskType.NetworkTask when protocol.wPort is 0u, and then yields break. M2C_ResponseMapLogin posts the same literal on its failure branch, after clearing NetworkTask.m_MapConnectionMsg. Next to them, the disconnect post already uses a named handle, NetworkTask.MessageHandle_SendPacketAccount. So the magic number is the odd one out. NetworkTask already exposes MessageHandle_ResetConnect, and I'm assuming it is meant to be that same 20002. I still need to confirm that its value really is 20002 and that it is accessible from here. If it isn't, the swap would quietly change what the network task does when it receives the message.

I'm using the existing constant rather than defining a local one so that the message IDs stay owned by NetworkTask. The doc comments mention 20002 too, so I'll update them to the name. Otherwise they would keep the opaque number alive.

Behavior should not change. A test or quick check should pin down two cases: port 0 still posts the reset message and ends the routine, and a failed map login still nulls m_MapConnectionMsg and posts the same message ID as before. I should also search the rest of the project for other literal 20002 posts.